The general settings page does not build: the line that picks the filter for the RDP newline mode list has a conditional expression whose type the compiler probably cannot work out. The settings should compile again. On non-macOS platforms the OptionEnter choice must still be hidden.

When the newline mode options are rebuilt, RebuildEnum receives either null on macOS or a lambda that skips NewlineMode.OptionEnter elsewhere. The filter is written as a conditional, isMac ? null : (NewlineMode v) => v == NewlineMode.OptionEnter. One branch is null and the other is a bare lambda. Depending on the language version and on how the compiler infers a natural type for the lambda, it probably cannot find a common type for the two branches, or it finds one that does not match RebuildEnum's parameter. Either way the expression is the problem.

I want to cast the lambda to Func<NewlineMode, bool> explicitly. Then the conditional has one clear delegate type, and null converts to it. I choose this over restructuring with an if/else, because it keeps the call to a single statement, and the comment about OptionEnter being listed only on macOS still reads correctly. I still need to check that RebuildEnum's filter parameter really is a nullable Func<T, bool> and not Predicate<T>. A test should confirm two things: on non-macOS platforms RdpNewlineModeItems leaves out OptionEnter, and on macOS it includes OptionEnter.